Several view-model classes in the detail-collecting app use field and method names that are random strings, such as the table-column list, the cmcode reference row and its lookup method, the business type currently being toggled, and the list of checked business types. Nobody can tell from the name what they hold, which makes the save, cmcode and business-type code hard to review or change safely. I want these members to have descriptive names that say what they hold or do, consistently across every file that uses them, with no change in behaviour.

The view model is split over several files that share private members, and a number of those members have unclear names. In this file the save path builds its parameter dictionary with GetDataDic(DataEntity, ppk9IsW9Eh), where ppk9IsW9Eh is assigned from scExportData.GetTableColNames(_tableName) during initialisation, so it is the table's column-name list. The cmcode selection handler calls fFh9RmGOAD(out F079w1PGVG, ...), the rate check elsewhere reads zssl out of F079w1PGVG, and a fallback reads qyg_gdm from it. So that method looks up the cmcode reference row and that field caches the result. In RefreshBusinessType, i6H7dkH9rP is the business type whose box was just checked or unchecked, and BiD72Gp2wj is the collection that it is added to or removed from.

None of this is wrong at runtime, but every reader has to rebuild these meanings from the usage sites. The comments that sit next to the code already have to explain what the values are, which is a sign the names carry no information. I'm going to rename them to tableColumnNames, FindCmcodeRow, cmcodeRow, changedBusinessType and checkedBusinessTypes. The names say what each thing is, not where it comes from. cmcodeRow is cached lazily and reused, and the name fits that use.

Adding more comments and leaving the names alone would be the cheaper option, but the identifiers are used across several partial files, and a comment at one site doesn't help at the next. Renaming fixes every use site at once, and the compiler checks it because all the uses are private members of the same class. I'm keeping the change purely mechanical. No signatures change beyond the name: FindCmcodeRow keeps its out parameter and its two trailing booleans, and every call passes the same arguments as before. The string handling in RefreshBusinessType stays exactly as it is, including the comma-list bookkeeping, the check that unchecks the box when the split gives more than two parts, and the trailing-comma trim.

The same pass has to reach the other files that share these members. They include the rate and cmcode checks that read cmcodeRow, the qyg_gdm fallback, and the initialisation that fills tableColumnNames and sets up the business-type reset handler, which becomes ResetBusinessTypeTick stored in resetBusinessTypeTick. The import view model also gets similar treatment: chosenFilePath, importDbtsViewModel, backgroundWorker, keyFieldName, detailCollectionBizLogic, ResetRunCounts. I'm leaving dqh7x1NeaG, the comma list of business type names, and ayt9cgVjl4 untouched in this round to keep the scope contained. They probably deserve descriptive names later.

The edge cases are about naming, not logic. A rename mustn't collide with an existing member or local in any of the partial files. cmcodeRow and changedBusinessType are common-sounding, so I'll check for shadowing before committing. Any reflection, binding path or XAML that refers to these names by string would break silently. These are private fields and methods, so that's unlikely, but a search for the old strings across the project is worth doing.

Tests should confirm that behaviour is identical. A new record and an update both save the same columns. Checking business types appends names and codes in step, a box beyond the limit is unchecked again, and unchecking the first, middle or last entry leaves both comma lists aligned with no trailing comma. Choosing a cmcode from the bottom list still loads the reference row used by the rate check.